The profit saved for each part ignores use tax. The profit margin already counts it, so the two figures disagree and profit is overstated whenever use tax applies. Profit should have use tax taken out, and a missing use tax should count as zero.

Right now, in the per-part update loop, `ProfitMargin` is computed as one minus (`TotalCost` plus `UseTax`) over `TaxedTotal`, so it accounts for use tax. A few lines later, `Profit` is reassigned as `TaxedTotal` minus `TotalCost`. That overwrites the earlier value and ignores use tax, so the persisted profit disagrees with the margin. I'll make that final assignment also subtract `UseTax`. I'm keeping the override rather than touching the earlier computation, because this is the value that actually gets persisted through `_context.Update`.

`UseTax` is probably a nullable decimal, given `GetValueOrDefault` applies to it. If I subtracted it directly, a null would make the whole result null. Using `GetValueOrDefault()` treats a missing use tax as zero, which matches the task. I'll update the comment so it describes the new behaviour.

A test should check two things. First, a part with a nonzero use tax stores profit equal to `TaxedTotal` minus `TotalCost` minus `UseTax`. Second, a part with null use tax stores profit equal to `TaxedTotal` minus `TotalCost`.